Alternate font names registered while a font scope is active stay in the policy after that scope ends. They leak into later content and persist across scopes. Font substitutions are scoped: dgz, dha and dhb each get a fresh value when a scope starts and are restored when it ends. Alternate font entries should behave the same way.

When a scope is pushed, FontScopeNode gives dgz, dha and dhb fresh values (dha and dhb become new lists), and RestoreScope later puts back the saved references for those three. When it meets an AltFontNode, it adds the name (bg1.bal(), or an empty string when bg1 is null) to policy.dhc if it is not already there. But dhc is never swapped out for the scope. Those additions mutate the outer collection directly, and nothing undoes them. The existing comments even document this, saying dhc is not replaced or restored.

The fix follows the same pattern. I give policy.dhc a new List<string> next to dha and dhb, before the early return when group is null, and I restore target.dhc from saved in RestoreScope. I also update both comments. This assumes the saved policy captures dhc's reference before it is replaced, the same way the other three are captured. That still needs checking. A test should push a scope containing an AltFontNode, end the scope, and assert that the outer dhc is back to its original contents. Another should check that a nested scope starts with an empty dhc.